The comparison that orders default banks in the bank template menu is not a valid comparer. When two entries get the same position in the default bank list, it says one is greater than the other instead of equal, so sorting can be inconsistent or throw. It should treat them as equal.

The sort delegate looks up each bank's position in _defaultBanks with FindIndex by Name. It returns -1 when aIndex is less than bIndex and 1 otherwise. That means two entries with the same index, including comparing an item with itself or two names that both miss the list and get -1, report 1 in both directions. That breaks antisymmetry. The existing comment even admits the equal-index case returns 1 rather than 0. A list sort that checks comparer consistency can throw, or the order can be unstable.

The smallest fix is to return 0 when aIndex equals bIndex and keep 1 for the greater case. The -1 for a missing name still sorts first, which I keep. I also update the comment. A test should sort a list holding duplicates or self-comparisons, and two names absent from the defaults, and check it finishes without error with the defaults in their original order.